The shipyard slip code is full of bare numbers that really describe the ship grid: 4 m per cell, 3 m per level, the 24- and 6-cell limits, and int.MaxValue for "show every level". The same numbers are repeated in the geometry, the editor UI and the bumper and spawn setup. Some names are also misleading: the "show all levels" preview value is called OwnerAway. Nothing is broken yet, but changing a grid dimension means hunting down every copy, and it is easy to miss one and end up with mismatched previews or colliders. We want one source of truth for these dimensions, and names that say what they mean.

Right now ShipyardSlip hardcodes its grid. GridToLocal multiplies by 4f, LocalToGrid divides by 4f, HoldLift uses 3f per hold level, and MaxCells returns 24 or 6 depending on Large. The preview level sentinel is the constant OwnerAway, but _previewLevel is set to a literal int.MaxValue and never uses it. The doc comment calls that value "the preview level that shows every level", so OwnerAway is simply a confusing name. The editor also passes int.MaxValue when it closes, instead of using the constant.

The real problem is duplication. The same 4 m cell and 3 m level turn up in the geometry builder as floor + 3f, in the bumper code as topY / 3f and const size = 4f, and in the editor grid lines as area.height * 4f. The 2.2 ridge height and 1.4 walkway inset also sit as literals in more than one place. If any of these get out of step, the preview, the colliders and the built mesh won't line up any more. The only sensible fix is to put them on ShipBlueprint, which already owns FloorY and CeilingOf. That means CellSize, LevelHeight, FloorThickness, MaxRidge, Walkway and MinLevel/MaxLevel go there. The cell limits go in BlueprintEdits next to BuildArea and LargeBuildArea, since that is where the edit rules live. I'll rename OwnerAway to AllLevels and use it for _previewLevel's initial value, for the candidate preview, and in the editor's close path.

I considered leaving the literals in each file behind a local const, but that just moves the copies around. ShipyardSlip is the hub the other files already point at for Area, so it should take its numbers from the blueprint and edit rules, not define its own.

Things to watch. FloorY and CeilingOf seem to return double at the moment, given the (float) casts at the call sites. Those casts are being dropped, so they should probably return float now, and every caller needs checking to see if it still compiles or loses precision. Whether the level constants are float or double matters for the same reason. The editor clamps between -2 and 2, so MinLevel and MaxLevel must keep exactly those values. The bumper loop still goes level 1 to 2 as literals, so that probably needs a look too. MaxCells has to keep returning 24 for large and 6 otherwise, and the "Slice" naming for the small limit should be checked against how BlueprintEdits names the normal area. While I'm in these files I'll tidy a few misleading local names: originalCleared becomes hasWork, wantLowered becomes mainDeck, and post becomes face. I'll also make the door tuple names match what hull.Doors actually holds, so check its field order.

A test should check that the numbers still come out the same. GridToLocal and LocalToGrid should round-trip for cell centres and give the same values as before. HoldLift should be 3 × HoldLevels for a blueprint and 0 for null. MaxCells should be 24 and 6. A fresh slip should have PreviewLevel equal to int.MaxValue.